In ObjectReference, the checks for whether the fully qualified reference is set use `== null` and `!= null`. The property name is the same as the FullyQualifiedReference type, so it is easy to misread which one is being compared, and the check depends on whatever equality operator applies. I want these checks to be plain null tests that cannot be changed by equality overloads and that match the `is null` style used elsewhere. Behaviour must stay exactly the same.

ObjectReference checks whether FullyQualifiedReference is missing in four places. When fields are requested with throwExceptionIfFieldsAreNull set, it throws if the field is null. ToFullyQualifiedReference throws if it is null and otherwise wraps it in a new FullyQualifiedReference. ToString uses the check to decide whether to write the fully qualified part. GetHashCode uses 0 when it is null. All four use `==` or `!=`. AttributeReference exposes the same property as a String, so it is probably a string here too. The property also shares its name with the FullyQualifiedReference class, which makes `==` harder to read than it should be.

I am switching these to `is null` and `is not null`. For a reference type, a pattern check is always a reference null test. It ignores any user-defined operator, so it cannot be affected if the operand's type, or an operator on it, changes later. It also matches `other is null` in AttributeReference. I am not switching to string.IsNullOrEmpty, because that would treat an empty string as missing. That would change what ToString writes, what GetHashCode returns, and when the exceptions are thrown. An empty string must still count as present.

For a string the results are identical, so no callers need to change. Tests should pin the current behaviour. ToFullyQualifiedReference throws InvalidOperationException when the field is null. Requesting FullyQualifiedReference with the throw flag throws when the field is null. A reference with no fields gives "" from ToString. Two equal references, whether null or set, produce the same hash code. An empty-string fully qualified reference is still treated as set.